When the broker rejects the credentials, or the bus otherwise fails to start, creating a RabbitMQ bus appears to succeed. The host is never registered, and the caller only finds out later, when creating a request client for that virtual host fails with an unrelated error. The original failure should surface immediately from the bus creation call.

Right now `busControler.Start()` sits in a try block whose catch is empty. On a failed start, the `BusControler` assignment and the `Hosts.TryAdd(virutalHost, vHost)` are skipped, and the method returns normally. The existing comment even admits the later `CreateRequestClient` for that name is what ends up throwing. The real cause, for example a refused user, is swallowed, so the failure shows up later and in the wrong place. I could log inside the catch or rethrow, but a catch that only rethrows adds nothing. Dropping the try/catch keeps the existing property that a failed host is never added, and it lets the exception reach the caller of `CreateRabbitMqBus`.

Callers that relied on the silent failure now get an exception. Any such call sites probably need a look. A test should call `CreateRabbitMqBus` with a nonexistent user and wrong password and assert that it throws a `RabbitMqConnectionException`, or a subtype of it.